Several local variables in the track window carry names that say nothing about what they hold, and in places they actively mislead. A reflected type is called "control", a new size is called "z", a data URL is called "real", and the backgrounds dialog is called "on" in one method and "backdrop" in another. Readers have to trace each value back to its source to understand short, otherwise simple blocks. The variables should be renamed to say what they are. Nothing about the window's behaviour, menus, sizing, picture loading or dialogs should change.

The track window has a handful of small methods whose locals are hard to read. After showing a menu from the keyboard, the code looks up the nested ModalMenuFilter type on ToolStripManager, reads its static Instance property and sets ShowUnderlines on that instance. The type is stored in a variable called "control" and the instance in one called "instance". "control" suggests a WinForms Control, but it is a Type. I will call them filterType and filter. The reflection calls, binding flags and null-conditional chain stay exactly as they are.

In the resize path there is a one-line early return for undocked or non-normal windows. It pattern-matches the nullable "wanted" into a variable named "z" and assigns it to Size. I will rename it newSize. The condition, the TellEdge(AlignEdge()) call and the return stay the same. "newSize" must not clash with anything else in scope. It is a pattern variable inside a block-bodied if, and I need to confirm no local or parameter of that method already uses the name.

When loading the drawn pictures, each non-empty entry of "done" is held in "real". Then everything after the first comma is base64-decoded. The comment already says it is the data part, so the whole string is a data URL, and I will call it url. The slicing expression must keep both references renamed, including the one inside IndexOf, so the decoded range stays identical.

The maximize handler stores backgroundsWindow in "on". That reads badly, and "on" is also a parameter name in the resize method that means a screen, so the same name means two unrelated things in one class. I will call it dialog. It is used in the Hold(true) call, the finally's Hold(false), and the IsDisposed check before Activate, and every use has to follow. I considered just reading backgroundsWindow each time instead of keeping a local. I decided against it because the local takes a snapshot before maximizing. Maximizing might change the field, and the comment says the state change could otherwise close or move the dialog. Keeping the snapshot keeps the Hold(true)/Hold(false) pairing on the same object.

The file-picking method has the same pattern. It calls the snapshot "backdrop", but the variable's real role is the owner of the file dialog. I cannot call it "dialog" there, because "dialog" is already the file dialog whose ShowDialog is being called. So owner is the right name, and it fits the comment and the ShowDialog(owner ?? (IWin32Window)this) argument. The cast to IWin32Window is still needed so the null-coalescing types line up.

This is purely a naming change inside method bodies. No signatures, fields or other files are touched, so no callers need updating. The main risk is a missed or shadowed reference, and the compiler will catch both. A test cannot tell the difference in behaviour, so the existing coverage is enough. If anything is worth checking, it is that the backgrounds dialog is still held and reactivated after maximizing, and still owns the file dialog.